The UI test base only works under Mono on Linux. It resets settings by deleting files under the Mono registry folder in the home directory, and it finds store.json and AmaCheck.db through the AppDomain base directory. On Windows, or under a runner whose base directory differs from where the assemblies sit, setup and cleanup break. Settings also carry over from one test to the next. Tests should start from a clean state on any platform, and storing sample products and running parameterised SQL should be short and readable, so the planned startup and payment tests stay small.

Today the setup hard-codes the Mono registry layout. It builds a path under `.mono/registry/CurrentUser/software/microsoft`, creates the `fbamanager` and `internet explorer` folders, and deletes `values.xml` so the program starts without saved settings. That only means something on Mono. On Windows the program reads the real registry, so the deletion does nothing and values from earlier runs survive. I switch to `Microsoft.Win32.Registry`. I open or create `Software\Microsoft\FBAManager`, delete every value name in it, and create the Internet Explorer key and close it. That works the same on both runtimes, because Mono maps the same API onto its own store.

The second problem is locating files. The setup copies `store.json` from `AppDomain.CurrentDomain.BaseDirectory` and deletes `AmaCheck.db` from there too. Test hosts can set that directory to something other than where the test and program assemblies are, for example with shadow copying. I take `Path.GetDirectoryName` of the assembly's `Location` instead: `ProgramTest` for the store file and `Program` for the database. `Program.Start` has to change the same way, or the test would delete one database while the program opens another. `Start` now resolves the folder once and uses it for both `AmaCheck.db` and `schema.sql`.

Clearing the registry is not enough to isolate tests, because `GlobalData` is static. I reset `descBeforeDays`, `fetchPeriod` and `isDownloadImage` to their `defualt_` counterparts and set `user_email` to empty. The misspelt names are what the code already uses. Any later test that changes a setting then cannot leak into the next one. `StartProgram` now also calls `form.Show()`. Without a shown form the handles probably do not exist. Work started on another thread, such as the payment polling that a new test runs on its own `Thread`, likely needs a live handle to marshal back to the UI. The existing readiness check changes from `Controls.Find` to the typed `Field<TabControl>` accessor, matching how the new tests inspect the form.

In cleanup I drop the reflective detach of `MainForm_closing`. It binds to a handler by its string name, so it throws if that method is ever renamed. Disposing a form probably does not raise `FormClosing` anyway, so plain `form.Dispose()` should be enough. I still need to confirm that no closing prompt appears during teardown.

For data, `Execute` takes `params object[] values` and binds them as `@p0`, `@p1`, and so on. Tests can then pass Japanese titles or text containing quotes without building SQL strings, and existing calls with no extra arguments behave as before. `Day(daysAgo)` formats dates as `yyyy/MM/dd`, the same format `create_date` already uses. `StoreProduct` builds a product with fixed cart cost, rank and review count, stamps it with today's date, and asserts that `DBUtility.upgradeProductAndSellerInfo` succeeded, so a failed insert shows up at that call rather than as a confusing later assertion. `Seller` fills in a name, price and feedback so tests only vary id, FBA flag and stock.

Separately, the seller-ID extraction in the main form splits on `\n` as well as `\r\n`, because Mono's text box types LF. The tests should pin down several things: a fresh start shows the expired notice and leaves only payment and help enabled; an unreachable server leaves the program disabled and reports it again from the payment menu; after a recorded payment the tab control enables and the stored product appears in the list and grid; and the existing table-creation test still passes when rewritten with the helpers.